The TextManager lookup for externally configured constants is named GetExternalConstxtText, which looks like a typo and reads oddly at every call site. Callers need a correctly spelled accessor for these tunable values (combo point gains, time-limit extensions, UI strings and more), with no change to keys, defaults or results.

Right now every place that reads an external constant calls TextManager.GetExternalConstxtText with a key and a fallback default. In the combo code that covers COMBOPOINTUP_PERSEC (default 10), CORRECT_MEMBER_COMBOPOINTUP (70) and NANORI_TIME_INCREASE (3f). The "Constxt" spelling is unclear and makes the method hard to find or guess, so I am renaming it to GetExternalConstText. This is a pure rename. Keys, default values and the int, float and string overloads all stay exactly as they are, so no behaviour changes.

I could keep the old name as a forwarding alias, but call sites are spread across battle, deck, UI, tutorial and dialog code, and leaving both names around would only let the misspelling come back. I would rather update every caller at once and drop the old name, and let the compiler catch any call I miss. The TextManager definition itself still needs a look, to confirm each overload gets renamed. A build with no leftover references to GetExternalConstxtText is the real check. A spot test should confirm that a lookup with a missing key still returns its default, for example 10 for COMBOPOINTUP_PERSEC.